The ratio calculations in the image-sizing helpers cast both operands to float, even though one float operand already makes the division floating-point. The redundant casts make the arithmetic noisier to read. They should go, with results and behaviour left exactly as they are.

In the helper that fits an image into a target, and in the one that computes a zoom ratio, each heightRatio and widthRatio is written as a float-cast numerator divided by a float-cast target dimension. Because the numerator is already a float, C# promotes the integer Height or Width of target to float automatically. The second cast therefore adds nothing. I drop only that cast and keep the one on image or size, so the division stays floating-point instead of becoming integer division. That integer-division trap is the one edge case to guard against: removing both casts would silently truncate the ratios and break the (widthRatio > heightRatio) ^ touchTargetFromOutside decision.

This is part of a wider cleanup of redundant parentheses and casts in the control and demo code. Nothing else in these helpers needs to change. A test should assert that fitting and zoom-ratio results stay identical for non-square images, with touchTargetFromOutside both true and false, and that the ratios keep their fractional values.